The internal helper that splits a float into two Modbus holding-register words has a meaningless name, `jep`, which hides what it does at every place it is used, such as writing the sliding reference voltages for phases A, B and C. Give it a descriptive name so the register-writing code reads clearly and is easier to maintain.

The helper takes a float, gets its bytes with BitConverter.GetBytes, and returns a two-element ushort array. The first element holds bytes 3 and 2, and the second holds bytes 1 and 0. That puts the high word first, as the doc comment's example says: 1.0f becomes [0x3F80, 0x0000]. The sliding reference voltage write calls it for SlidingRefVoltageA, B and C and copies the words into the _rwSlidingRefVoltPhase buffer. The name `jep` is unclear and says none of this, so I rename it to FloatToRegisters. That matches the doc comment and says what the result is for.

This is a rename only. The byte ordering and the calling code stay exactly as they are. The method is internal static, so other call sites in the project, or test code that can see internals, probably need a search and update. I'll also recheck that the doc comment still reads correctly with the new name. A test should pin the conversion: 1.0f gives [0x3F80, 0x0000], and a value with all four bytes nonzero catches any word or byte swap.